When a code is scanned, the scan result handler starts a search, and nothing pins down what happens when the same code is scanned again right away. Repeats within five seconds should not start a second search. A different scan type, a different value, or a scan marked `Forced` should still be searched. Smart markers should be searched by the id they carry. Without a test, a later change could quietly bring back duplicate searches or block forced rescans.

`ScanResultHandler` takes a `ScanEventArgs` (a value or a marker, plus a `SearchType`) and hands a `SearchParameter` to `Kernel.Kernel.SearchManager`. The duplicate handling probably already lives in the handler, so I am adding a test to the classification tests rather than changing the handler. I replace the static search manager with a Moq `ISearchManager`, build the handler with `null`, and make a marker with `MarkerManager.CreateIdMarker("P-101")`. That needs the `CYVIVEX.Kernel.Scanning` and `CYVIVEX.Kernel.Scanning.Marker` usings. I still need to confirm the handler accepts `null` for its constructor argument on this path.

The sequence covers each rule. The same marker scanned twice as QRCode gives one search. The same marker as BarCode gives a new search. A plain "4711" scanned twice gives one search, and a forced third scan searches again. I read the results from `search.Invocations`, project each call to `(Type, Value)`, and compare with the four expected searches in order. This also checks that the marker is searched by "P-101" and not by its raw form. The cast of every invocation's first argument to `SearchParameter` assumes the handler calls only the search method on the manager, and I should check that. I rely on the calls running well inside the five-second window instead of mocking a clock. Because `SearchManager` is static, other tests that set it could interfere if tests run in parallel, which is worth a look. A forced scan probably also refreshes the remembered scan, but the test does not depend on that.